Our alignment helper's vertical-alignment argument is spelled differently depending on where you look: some call sites pass it as `valign:`, others as `vertical:`. This makes the UI DSL harder to read and write, and callers have to guess the right name. The helper should take a single, short name, `v:`, for vertical alignment. Every caller, including the row header and the section-title helper, should use it. Rendered layouts must stay exactly as they are.

Right now the row header in `RowStack` aligns four things with `.Align(valign: ...)`. The trailing total goes to the bottom. The "see all" hint, the chevron icon and the inner hint/chevron `HStack` are centred. `States.SectionTitle` also bottom-aligns its trailing text with `valign:`. The VOD pane layout calls `Dsl.Align(..., vertical: ...)` on the same helper, so the one parameter has two spellings across the codebase. I'm settling it on `v`, which pairs naturally with a horizontal `h`. Keeping `valign` or `vertical` as an alias overload would leave two ways to write the same call and could make overload resolution ambiguous when both arguments are passed by name.

Renaming a parameter breaks named-argument callers at compile time. That is useful here, because the build will list every site that still needs the new name. Positional calls such as `.Align(HorizontalAlignment.Left, VerticalAlignment.Top)` in the media cards don't care about the name. Nothing else in these calls moves: the `.Margin(0, 0, 0, 3)` nudges, the icon size and the `Visible(false)` on the hint all stay as they are. Other screens are also being touched to qualify `Margin`, `Center`, `Add` and `At` with `Dsl.`, probably to avoid name clashes. That is separate from this file. The check that matters is that the solution builds and that the header and section title render with the same bottom and centre alignment as before.